The core licence type enum now names its members Free, Evaluation and Paid, but the service library's converter from the common licensing types still returns Trial, Full and Express. It should map trial licences to Evaluation and both Full and Express to Paid, so callers keep getting the right category.

The converter switches on the common LicenseType and returns a Core.Licensing.LicenseTypes value of the same name. Trial goes to Trial, Full to Full and Express to Express, and anything else falls through to Trial. The core enum is being reduced to Free, Evaluation and Paid, and WebUI code is moving to those names: a comparison against LicenseTypes.Evaluation, Free replacing NoLicense, and Paid replacing ProLicense in the tracking event. So the old members have to go.

I could add an Express member to keep the distinction. But the consumers I'm updating only ask whether a licence is paid, evaluation or free, so Full and Express both become Paid. The fallback keeps the same intent as before, moving from Trial to its successor Evaluation. Tests should check each of Trial, Full and Express, plus an unlisted value, which should return Evaluation. I still need to look at any other switch statements or serialized values that use the old enum names.